In the block that reads the UPN from ClaimsPrincipal.Current, the local that holds a single claim is named `claims`. The plural name suggests a collection and misleads readers. Rename it so it says what it holds, in line with the naming cleanup elsewhere in the engine.

Today this code calls FindFirst on ClaimsPrincipal.Current with the UPN claim type URI. It stores the single Claim returned, or null, in a variable called `claims`, then copies its Value into `upn` and sets `upnFound` when the value is non-empty. The plural name invites someone to treat it as an enumerable. I'm renaming it to `upnClaim`, which matches the name the sibling UPN lookup already uses. I'm not switching the literal URI to ClaimTypes.Upn, as that sibling does; that would be a separate change from a pure rename, and keeping this one limited makes review trivial.

The null check, the IsNullOrEmpty test and the assignments stay exactly as they are. Only the identifier changes, so behaviour is identical and no new test is needed. Existing tests of the UPN path should pass unchanged: a present UPN, a missing claim, an empty value, and a null Current principal. The same naming pass probably touches other files too (`claimsPrincipal`, `entry`, `scalar`).